The private handler that copies VSAPI settings from the registry into the configuration is misspelled as "Reqistry" instead of "Registry". I want the name corrected so it reads correctly, so searches for "Registry" find it, and so it matches its sibling handler, WriteVsapiSettingsFromConfigurationToRegistry. Behaviour must not change.

The constructor subscribes two handlers through subsetUpdatedEventSource. One, tied to typeof(IVsapiSubset), is WriteVsapiSettingsFromReqistryToConfiguration. The other, tied to typeof(IVsapiScanningSettings), is WriteVsapiSettingsFromConfigurationToRegistry. The first has a typo: a "q" where the "g" belongs. That makes it inconsistent with the second and hides it from anyone searching for "Registry". Both bodies call SynchronizeSubset, and the comment above explains that the second pass finds nothing to change and stops, so a save in one direction does not loop back forever.

The fix is a pure rename. The method is private, so its only callers should be in this class: the declaration and the method-group reference passed to SubscribeToSubsetUpdatedEvent. I'll rename both and still grep the project for "Reqistry" in case other places carry the same misspelling. A rename does not alter the subscriptions or the sync logic, so no new test is needed. Compiling and running the existing tests is enough to confirm nothing depended on the old name.